Several buttons on the payroll window misbehave. The start-condition dialogs for data, fixed components and sick benefits are opened modally but never released, so they pile up each time a user clicks. When the reporting month cannot be determined for the benefits action, the user sees the error box but the action carries on anyway. The bulk earnings-record print and the bulk monthly maternity-benefit top-up fail silently, because any error is swallowed. Users should see a clear error message when these bulk actions fail. The benefits action should stop once the month cannot be found.

The click handlers in this window (btnPodatki_Click, the one that opens FrmPlaStaleWarPocz, and the benefits one that opens FrmPlaZasilkiWarPocz) each create a dialog with new and call ShowDialog(this), then drop the reference. A form shown with ShowDialog is not disposed when it closes, so its window handles and resources stay alive until the finalizer gets to them. Wrapping each construction in a using statement fixes this. Because the if that tests the dialog result is the only statement that uses the form, a braceless using around that if is enough. Nothing after it touches the form, so the existing layout can stay as it is.

In the benefits handler, CntrlKPOkresyObrachunkowe.DajMiesiacObrachunkowyKP() can return null. Today that only shows "Nie można wyznaczyć okresu sprawozdawczego" and then falls through into the try block, which opens the dialog and probably goes on to use the missing month. I'll put braces around the message and return right after it, so the user gets the message once and nothing else runs.

The two bulk actions, KPPLA_WYPLATY_AkcjeZbiorowe_DRUK and KPPLA_ZASILKI_AkcjeZbiorowe_MinimalnyZASILEKMc, sit inside bare catch blocks that do nothing. If something fails, the user gets no feedback at all. I'd rather report the error than remove the try, because an unhandled exception from a button click would take the UI down. OknaDialogowe.ErrorSzablon takes a message, a caption and the exception, so each catch can take the Exception and pass a message specific to the action: one for the bulk earnings-record print and one for the bulk monthly maternity-benefit top-up. I still need to check whether the controller methods already report some errors themselves, because if they do the user could see two dialogs.

Tests should cover three things. First, when the month is null, the benefits action shows the error once and never opens its dialog. Second, an exception thrown from either bulk controller method leads to an error dialog with the matching message and does not escape the handler. Third, each start-condition form is disposed once its dialog closes, whether the user confirms or cancels.